After the update loop in the Collector form, the shared stamps database connection is reopened with a different connection string from the one the rest of the program uses. The database must stay open on the program's own stamps database, so later reads and writes keep working.

In both update loops, a Using block wraps the shared BddTimbres connection, so the connection is disposed when the block ends. Right after that, a new OleDbConnection is built and opened. Today that new connection takes its string from a.f.꿢뀑(). I cannot tell from the name what that helper returns. It does not match the same block in Collector.35, which rebuilds the connection from Constantes.Connexion_Timbres. So after an update, BddTimbres can end up pointing somewhere other than the stamps database, or fail to open.

I could call the helper and patch its result, but the program already has a single connection-string constant. I'll use Constantes.Connexion_Timbres in both loops and add a short comment pointing to Collector.35. MiseEnPage uses the same Using-and-reopen pattern, so its reopen probably needs a look too.

A test should run the update and then check three things: BddTimbres is open, its ConnectionString equals Constantes.Connexion_Timbres, and a following query succeeds.